Saving or deleting an attachment record gives the caller no indication of whether anything actually happened. If the delete targets an id that no longer exists, or the insert affects no row, the caller cannot tell, so a page can report success when nothing was stored or removed. Attachment add and delete should report whether a row was affected, both at the data-access level and through the business-layer wrapper. That way callers, such as the new communication-record workflow, can react to a failure.

Right now AddAttachment and DeleteAttachment in the attachment data-access class return void. Each calls database.ExecuteNonqueryWithParam and discards its result. That helper probably returns the affected-row count, as a non-query call usually does. So the information the caller needs is already produced and then dropped. The business-layer Add and Delete on the attachment BL simply forward to these methods, and they return void too.

The simplest fix is to return whether the count is greater than zero, so the method gives back a bool. Returning the raw int would leak data-access detail upward. A bool also matches the Add/Update/Delete signatures that the new CustCommunicationBL uses on its own DAL. An exception-based approach would make an ordinary "no row" outcome look like an error, so I'll avoid it. The SQL, the parameters and the fallback to DateTime.Now when AT_UPLOAD_DT is DateTime.MinValue stay as they are. For a delete of a missing AT_ID the method will now report false instead of silently passing.

The BL methods Add and Delete need the same change to bool, passing the DAL result through. Existing callers that ignore the return value keep compiling, because discarding a bool is allowed in C#. Still, I should look through them for places where the result ought to be checked. A test should pin down two cases. Inserting a valid model returns true, and the row is retrievable. Deleting an existing id returns true, while deleting a non-existent id returns false.